In the slalom script, the lookups of tagged objects ("koi" and "co") are written awkwardly. Each declares a variable as a null GameObject array and assigns it on the next line, with redundant parentheses around the call. I'd like these cleaned up so the code reads plainly, without changing what the game does.

In two places, the reset path after the rz/chic rotation code and Upd, `gg` is declared as `null as GameObject[]` and then immediately assigned from `GameObject.FindGameObjectsWithTag("koi")` wrapped in extra parentheses. Later in Upd it is reassigned from the "co" lookup, again in parentheses. The null initialisation is never read. It only exists to give `var` a type. I can declare `gg` directly from the call, since `FindGameObjectsWithTag` already returns `GameObject[]`. The later reassignment to the "co" results still type-checks against the same variable.

I'm not splitting the "co" loop into a second variable. Reusing `gg` keeps the change minimal, and it's what the code already does. The loop bodies, the destroy order (children before parent) and the drift arithmetic stay untouched, so behaviour should be identical. Nothing outside these lines needs to change. A check only needs to confirm that the project compiles and that objects tagged "koi" and "co" still move and get cleared as before.